The second currency has been renamed from "Diamond" to "Dollar" in the purchase-type enum and in the user profile. The props selection code still checks the old value, so boosts priced in the premium currency stop adding to or subtracting from the running premium total. These checks need to match the renamed currency again.

The PropsController adds a tool's price to m_totalGold when its purchaseType is Gold. When it is the premium currency, the price goes to m_totalDiamond instead. The same split happens in reverse when a tool is deselected. Both branches compare against PurchaseType.Diamond. The shared protocol now names that currency PurchaseType.Dollar, and UserProfile exposes Dollar, so the comparison has to follow. I only change the enum member in both branches. I keep the m_totalDiamond field and the totalDiamond accessor as they are, because DailyRankPropsPanelView already subtracts PropsController.totalDiamond from UserProfile.Dollar. Renaming the field now would widen the change for no behavioural gain.

The add and remove paths must stay symmetric. If only one is updated, the premium total drifts every time a player toggles a boost. A test should choose and then unchoose a Dollar-priced tool and check that totalDiamond returns to its starting value. It should also check that Gold-priced tools never touch that total. Other files that still reference the old enum member probably need the same look.